After a game over, the new run inherits leftover state from the old one. If the age-30 land reward was earned but never claimed, its red point and achievement popup carry into the fresh game. The milestone reward is also not offered again when the new character reaches 30. A game over should start a clean run, and milestone rewards should work again.

Right now GameManager.GameOver deletes the save data and then resets things by hand. It clears RecordManager.Instance.kingEvent, hides AssassinateRoot and calls OnEnter on the MainGamePanel. Any runtime state not on that list survives. The land tab's red point and GameManager.Instance.achieveShow from an unclaimed age-30 reward are two such leftovers, and probably also whatever flag stops the milestone from firing again. Adding more manual resets would keep missing fields as the game grows. Reloading scene 0 rebuilds every object from scratch, so I'll have GameOver do that after DeleteData. The headless test host then has to build the scene through a callback the engine can re-run, so Scene.Build goes through EngineHost.BuildScene. How that reload works inside the host still needs checking.

The test should reach age 29, advance a year without claiming the reward, then force age 70 and decline the ad. After that it should check that the age text reads "Age: 18/70" and that neither the red point nor achieveShow is active. The explicit Start() call goes away, because the reload does that work. Finally the test goes to 29 again, checks that the red point and the 10000 land reward message appear, and confirms that NormalBtn adds exactly 10,000 to cashMoney.